The sync for deleted items should keep building its lookup query with the shared BLL date formatter. Right now the bare `FormataBD` name may not resolve, or may resolve to the wrong class, as the project's usings and a new test project change. The cutoff date must reach SQL in the expected format.

Next() picks the next deleted item (deleta_it = 1) that has no nuvemId yet. It resumes after the highest id that already holds a nuvemId. If none exists, it falls back to the last item whose dt_hr_it comes before Data, or 0. Data is written into the SQL through an unqualified FormataBD.DataHora, so the file depends on whatever using directives or namespace lookup bring that class into scope. Other files are changing those usings (the static import of BLL.tef goes away), and a test assembly is gaining access to internals. So the bare name probably stops resolving, or could become ambiguous.

I will write BLL.FormataBD.DataHora in full rather than add a using directive to this file. A full name is immune to later import changes and cannot bind to a same-named class. The sales query and the comanda decimal formatting in the other files get the same treatment so the project stays consistent. The SQL text itself does not change. A test should check that Data appears in the query exactly as BLL.FormataBD.DataHora renders it. It should also check that an empty result still returns a new Query.